The rendition-style action classes read the same screen-annotation reference and the same integer-with-default dictionary lookup through differently named members. This action class should use the one shared name for each, so the code reads consistently and keeps compiling as those APIs settle.

The DeployProject setter stores value.BuildStore under /AN. LoadMemory reads /OP through CosAction.ClearPlugin with a fallback of 0. The sibling action classes do the same two jobs through different members: ClearQueue, NavigateStub and DeleteTemplate. Callers of the dictionary helper elsewhere, including image, predictor, font and content-extraction code, are moving from ClearPlugin and DeleteTemplate to InsertDrive. The annotation reference is converging on DisposeToolbar. I keep this class in line with that. I do not add a local wrapper or alias, because that would leave two names for one lookup.

Behaviour must stay the same. A null annotation still throws on the member access before anything is written, and an absent /OP still reads as 0, the value the parameterless constructor writes. The setter keeps writing a PdfCosNumber under /OP. The comment above DeployProject still names BuildStore, and it probably needs a look. A test should check that LoadMemory returns 0 when /OP is absent and returns a written value after a set. It should also check that DeployProject puts the annotation's reference under /AN.